In the heavy rover tutorial, the rover's battery is supposed to start empty to match the low-energy notice. With the accumulator upgrade it does not start fully drained. The tutorial should always begin with an empty battery, whatever upgrades are installed.

Right now the setup drains the battery by calling `UnChargeBattery` with `MaxBatteryWorkingTime`. This happens right after grabbing `rover` from `CrainManipulation`'s `_roverEnabler`. The comment assumes one unit of drain equals one unit of working time. With the accumulator upgrade, though, a drain is counted in shown units, not working time. So subtracting the working time probably leaves part of the shown store in place, and the battery starts partly charged. That contradicts the low-energy notice added further down.

The fix is to drain by `GetMaxStoreToShow()`. It is expressed in the same units the drain uses, so it empties the battery in both cases. I could instead branch on whether the upgrade is present. I would rather not, because that copies unit-conversion logic into the tutorial. I still need to check that `GetMaxStoreToShow` matches `MaxBatteryWorkingTime` when there is no upgrade, and that overdraining clamps at zero. A test should confirm the battery reads empty right after setup, both with and without the accumulator upgrade.